The Ebx type classes in Sdk.Ebx, such as CompiledModelAsset, are hard to read because their EbxClassMeta and EbxFieldMeta attributes are full of explicit casts like (ushort)48, (byte)8 and (ushort)16579. Some files also wrap values as (int)(...) inside Hash and FieldIndex. The values themselves are correct; the casts only add noise. I'd like these attribute arguments written as plain literals across the Ebx classes, with every value unchanged, so the metadata is easier to scan, compare and review.

Today every EbxClassMeta on these classes casts its first and third arguments to ushort and its alignment to byte. For example, CompiledModelAsset has (ushort)48, (byte)8 and (ushort)32. Each EbxFieldMeta casts the type code and the trailing element code to ushort. One file goes further and writes Hash((int)(-648013858)) and FieldIndex((int)(0)). All the numbers are small constants. An int constant converts implicitly to byte or ushort when its value fits. The largest value here is 16691, well inside ushort, and 8 fits a byte. So the casts add nothing, and removing them leaves the emitted attribute data the same.

I'm dropping only the casts and keeping the literals exactly as they are. The offsets keep their U suffix (40U, 48U, 52U), and the isArray bool and the null or typeof type arguments stay untouched. One file writes u-suffixed literals, such as EbxClassMeta(16416u, 4u, 4u, ...) and EbxFieldMeta(16643u, 0u, ...). Those are uint constants, not int constants, so I need to check the constructor signatures to be sure the bare forms still bind to the intended overload. I also need to confirm that no constructor overload would start winning once a cast is gone.

The same pattern appears in many Sdk.Ebx files: CompiledModelTableAsset, CompiledModelFeatureAsset, TimelineScopedTrackData, HairDisplayGroup and others. All of them need the same edit. A test should read the attributes back by reflection and check that each value is unchanged, for example that CompiledModelAsset.AddToModelStore still reports offset 52 and type code 16547.